In BroadcastSessionService, the handler subscribed to the game's GameOff event is named as if it handles both game-off and game-on. It only reacts to the game going off. Its name should say exactly that, so readers are not misled about what the service listens to.

In the constructor, BroadcastSessionService subscribes a handler named Acc_GameOffOn to acc.GameOff. Dispose unsubscribes the same handler from _acc.GameOff. The handler body resets _phase to SessionPhase.NONE and _raceType to RaceSessionType.DEFAULT. Nothing in it relates to the game coming back on, so the "On" suffix is misleading. It suggests a shared handler that is also wired to some on-event, and in this class it is not. A clearer option is to rename it Acc_GameOff, matching the event it handles.

The rename has to be applied at all three places: the declaration, the += in the constructor, and the -= in Dispose. If the subscribe and unsubscribe ever named different methods, Dispose would leave the handler attached. The method is private, so nothing outside the class should reference it. The other files touched alongside probably get the same kind of naming cleanup. Behaviour does not change. At most, a test could check that after GameOff fires, GetRaceType() returns RaceSessionType.DEFAULT, and that Dispose detaches the handler.